The delivery summary cuts multi-word product names down to their first word. An entry such as "2 GAS P13" is listed only as "GAS". The summary should show the whole product name after the quantity, so that couriers can tell similar products apart.

Today each concatenated product entry is trimmed at the start and split on single spaces. The first token is converted to the quantity, and only the second token, `_produtosInfo[1]`, becomes `Produto` in `ResumoEntregasModel`. Every later word is dropped. The comment even documents this truncation. Entries without a space after the quantity give fewer than two tokens and are skipped, and I keep that guard. The fix is to join every token after the quantity back together with single spaces. Repeated spaces inside a name would show up as empty tokens, so the joined name keeps the original spacing apart from leading whitespace, which TrimStart has already removed.

The item-building code elsewhere has the same `p[1]` truncation. It should get the same join so both views agree. A test should pin down that a multi-word entry produces the full name and the correct quantity, and that an entry with no space after the quantity still gets skipped.